Several card data tests (issue 21) rely on what happens when a database call fails with no database present. These are the anti money laundering refusal under control, the card replacement producing no track data, and the note acceptor's recharge not being refused for the gaming day. That makes them assertions about failure paths rather than about the rules. The cash-out voucher reprint test also builds its DTO by hand, unlike a real redeem, and does not reliably restore shared settings. The tests should cover only behaviour decided without the database, and the reprint case should start from the DTO the redeem's factory fills.

Today the anti money laundering test goes past the limits check. Once the amount is under control, it asserts that `CheckAntiMoneyLaunderingFilters` returns false with level `None` for a recharge, because the day's totals cannot be read. `CardReplacementWithoutANewTrackDataAssignsNothing` asserts that `NewTrackData` generates and assigns nothing when the card sequence cannot be taken. The gaming day test switches the session to `SYS_ACCEPTOR` and asserts that the error code is no longer `ERROR_RECHARGE_OUT_GAMING_DAY`, although that call also runs into the database. Each of these checks what a failed database read leads to, not the rule the test is named after.

I will drop those three pieces rather than try to make them hold. The card replacement case contains nothing but the database-dependent path, so the whole test goes, along with its mention in the class comment. For the anti money laundering test, I keep the part that says nothing is read outside the limits of a direction. I rename the test to say only that, since it no longer covers the refusal. The gaming day test keeps its first half: the refusal comes before the account is read, which is exactly what its name promises. The acceptor half goes.

The cash-out reprint test builds `VoucherBuilderCashOutDto` directly, with the entity, voucher id 5501 and reprint mode set in an initializer. A real redeem does not do that. `VoucherBuilderCashOutFactory` fills the DTO, so the test only proves that `VoucherBuilder.CashOut` honours a DTO shaped the way the test guessed. I want the DTO to come from `Create`. The factory keeps the entity on its `VoucherInformation` and then reads the handpay's terminal, which needs the database and throws. So I assert `Throws<Exception>` on `Create` and take `VoucherInformation` afterwards. Mocking the terminal read would be cleaner, but I see no seam for it here, and the exception is a stable boundary: everything I need is already set before it. I set `VoucherId` and `WorkMode` through `VoucherInformationBase`, probably the base that `VoucherBuilder.CashOut` reads them from. I alias that name in the usings so it cannot resolve to another type. Whether the DTO hides those members still needs a look.

The factories also read whether the cashier works in the national currency, and nothing public sets that yet. I set the private static `m_current_iso_code_is_nacional` on `CommonCashierInformation` to true by reflection. It is a nullable Boolean, so I pass `(Boolean?)true` and reset it to null afterwards. This is brittle against a rename, but it is contained in one test and easy to replace once a setter exists.

Because the class sits in the shared "Core" collection, leaked statics matter. The multisite center flag currently goes back to null right after the parameters load. Now the factory runs while it is still set, since a center asks no mobile bank user of the database. So the flag must stay on through the test body. I wrap everything after the load in try/finally and restore both the flag and the iso field there, so a failing assertion cannot poison later tests.

The reprint test should keep pinning the same two things, now on a factory-built DTO. In reprint mode the single `VoucherCashOut` carries id 5501 and shows the voucher id label with 5501 and the account info. In print mode the voucher keeps its own id, 0 in a preview, whatever id the DTO holds.